The CAD control does not handle mouse presses and movement yet. In the normal mode, a left click should be reported with the snapped (trapped) point, or with the pointer's real point when snapping is off or catches nothing. Moving the mouse should refresh the snap marker and report the move the same way. In the pan and zoom modes, a left drag should pan or zoom the view. In the normal mode, a middle drag should pan. Without this the control cannot be used to draw or navigate, even though releasing the mouse already ends a drag.

The control already has the end of the drag lifecycle. OnMouseUp releases capture, and OnMouseCaptureChanged checks m_mt to clean up. Nothing sets m_mt or takes capture, though, so a drag never starts, and clicks and moves never reach SegnalaMouseClick and SegnalaMouseMove. I need OnMouseDown and OnMouseMove overrides that feed the existing state fields: m_mb0 and m_mb1 for the previous and current button, m_mp0 for the press point, m_mp1 for the last pointer position, and m_mt for the drag flag.

On press I shift m_mb1 into m_mb0 and record the new button. A left press in VistaTrasla or VistaZoom, or a middle press in Normale, starts a drag: it stores the location in both points, sets m_mt and captures the mouse. A left press in Normale instead refreshes the trap if its options are active and signals the click. The VB operator precedence matters in that condition: And binds tighter than Or, so the two button/mode pairs group correctly without extra parentheses. I keep the non-short-circuit And/Or there because every operand is a cheap comparison.

During a drag, zoom mode scales about the pressed point m_mp0 by 1.01 raised to the upward pixel delta since the last move. This makes the zoom multiplicative and independent of the event rate. Pan mode translates by the delta from m_mp1. Both then update m_mp1 and return early, so the trap and move signal are skipped while dragging. Outside a drag I reset m_ptnr so the projection points wait for the timer tick after the pointer rests. If the trap is active I recalculate it and invalidate for the marker, then signal the move.

The fallback logic belongs in one helper, PuntoTrappola. It returns m_trap(0) only when the trap is active, has at least one entry and that entry is actually trapped; otherwise it returns CadPuntoRealeDaForm. Both click and move use it, so they agree. Tests should pin down a few things. A left click in normal mode yields the real point when the trap is off. A middle drag pans by the pointer delta. Dragging up in zoom mode by n pixels multiplies CadZoom by 1.01^n. A right press does nothing.